The transaction-code list in this form loads its table through the generic data-set loader, so users see the rows without the localized text. Elsewhere, screens are moving to one table-manager entry point that loads localized data. This form should use the same path in both of its load branches, so the list shows localized text like other screens.

Today the form fills _ds through TableManager.SetDataSetData in two places. The first loads by _TranClass alone. The second applies when an explicit _TranIDList is given; it appends that list through Functions.PopulateString and ignores the debit/credit list. Both then read the table back by the same interned name. The problem is that SetDataSetData is a different loading path from the localized loader that other modules now call. Those modules move off LoadTable, CreateTable and, in one place, GetTableByClause onto LoadLocalizedTable. So this form is out of step and probably misses whatever that loader adds.

I keep the arguments exactly as they are: the data set, the table name, the second interned argument and the built filter string. Only the method called changes, so the branch logic and the filter stay the same. I need to confirm that LoadLocalizedTable accepts this four-argument shape and that it adds or fills the table under the same name in _ds. A test should check both branches, with and without _TranIDList, and confirm the expected rows appear in _ds.Tables under that name.